The module load and unload code for the C++ module is hard to follow because most of its state and stages carry names that say nothing: flags such as bxu, bxw and bya, a user counter called bxx, and stages called ewo, ewp, ewr, exf and exi. Other names are actively misleading: FiberHandle holds the init lock, and RetryCount and LoadCount are really load and unload guards. Please give this state and these stages names that describe what they do. Behaviour must stay exactly the same, and tests and the sample program that read these fields should keep working.

Right now Module1 keeps its start-up bookkeeping in fields and methods whose names tell a reader nothing. bxu is set once the per-process initializers have run, and bxw once the native part (the MFC DLL state) is done. bya records that this module itself moved __native_startup_state to initialized, and that is what lets ExitCallback run _cexit later. bxx counts users. ewo and ewp ask whether the per-process and native initializer tables have entries, ewr initializes the default appdomain, exf runs the load stages, and exi uninitializes the default domain. The doc comments already have to explain these names, as in "Startup is pending when ewo holds and bxu is false", which shows how little the names carry.

Some names are worse than opaque. FiberHandle has nothing to do with fibers: exu fills it with a GCHandle to the lock object, exv reads the target back, and exw frees it. The file header even says the init lock is kept in a GCHandle held by FiberHandle. RetryCount is not a retry count. exf sets it to 1 after all load stages have run, and OnProcessExit checks that it is nonzero. LoadCount is the guard that OnProcessExit swaps from 0 to 1 so the unload runs only once. The four Progress.State fields are called Download, Previous, Upload and Current, but their reset helpers are already named Primary, Secondary, Tertiary and Fallback. ThreadId probably holds a count that goes with the init lock rather than a thread id, and I still need to check its uses before settling on InitLockCount.

I'll rename everything to say what it does and leave the code as it is. The per-process exit list fields byg, byh and byi will mirror the appdomain fields next to them, which already follow the CRT naming: __exit_list_size, __onexitbegin_m and __onexitend_m, alongside __exit_list_size_app_domain and __onexitbegin_app_domain. RetryCount and LoadCount become Initialized and Uninitialized, and a short comment will state the set-once and swap-to-1 rule. The progress fields will take the Primary/Secondary/Tertiary/Fallback names their reset helpers already use. I could just add more comments instead, but comments already exist and the call sites stay unreadable, so renaming is the better fix.

Nothing else about the fields changes. Types, the uint.MaxValue initial values of the reason fields, and the void* declarations of the exit-list ends all stay as they are, and so does the note that the Mono runtime aborts on a field typed as a pointer to a function pointer. The bodies keep their control flow. The native part is still skipped when IsNativeRuntimeUnloading holds. The per-process part still throws InvalidOperationException when _initatexit_m returns 0. UninitializeDefaultDomain still calls ExitCallback only when one of the two initialized flags is set.

These members are internal and are used from other parts of the same partial class, from the tests and from the sample program, so the renames have to follow everywhere. IsNativeStartupPending and its doc comment, ReportDefaultAppDomainLoadFailure, ExitCallback and its comment, and OnProcessExit all need updating. The reset helpers ResetExitStatus and ResetExitCounter should become ResetInitialized and ResetUninitialized so they match the fields they clear. The Reset method and assertions in StartupTests, and the Program console output, also need the new names. I should search for any remaining uses of the old identifiers, including in files I haven't opened yet, and update the file header's mention of FiberHandle.

Since no behaviour changes, the existing tests are the right check, and their expected values should stay the same. The load test should still see one user and the afx attach counts at 2. After twenty exits, repeated OnProcessExit calls and ExitCallback, it should see zero users and the init lock handle cleared, with start-up pending again. The failure test should still get the default-appdomain message with an InvalidOperationException inside and zero users. The pending test should still flip only once the native startup state becomes initialized.